A Listener that is dropped without being disposed can bring the whole process down. If the SDK is already closed when the finaliser runs, deregistration fails, the finaliser throws, and the application terminates. Finalising a dropped listener must never end the process. An explicit Dispose() should still report failures.

Right now Dispose(bool) takes disposeMutex and, if disposed is false, calls CsC_DeregisterListener(mId). It passes the result straight to SdkException.ThrowOnNonSuccess whatever the value of disposing. From Dispose() that is fine: the exception propagates, disposed stays false, and GC.SuppressFinalize is skipped so the finaliser can try again. On the finaliser path, though, an unhandled exception ends the process. That is what happens when a listener is dropped after the SDK has been closed. I keep the native call on both paths but throw only when disposing is true. On the finaliser path disposed becomes true and the failure is ignored, since there is no caller to report to and nothing later will retry. I considered catching SdkException in the finaliser, but checking the result directly is simpler.

I also update the doc comment to say that the finaliser ignores a failure. The test should drop an enabled listener through a non-inlined helper so it is actually collectable. Then it closes the SDK, runs GC.Collect and WaitForPendingFinalizers, and reopens the SDK in a finally block. Getting through that without the process dying is the check.